The message screen's text is not centred. It sits two thirds of the way into the free space, so it drifts below and to the right of centre. On a 1280x720 screen it lands at about (653, 453) rather than the middle. The text should be centred both horizontally and vertically, and the icon should still sit to its left and above it.

Right now textPosition is (viewportSize - textSize) / 3 * 2, which places the text's top-left corner two thirds of the way through the free width and height. The text therefore hangs low and to the right. The fix is to divide the free space by two, which gives the usual centring: 1280x720 with 300x40 text comes to (490, 340). I considered keeping a fraction-based offset, but there is no reason for the text to be anywhere except the centre.

The icon draw computes its x on its own as (viewportSize.X - textSize.X)/3, and I'll keep that. Before this change that x was half the text's offset. Now it is one third of the free width, which is still left of the centred text (326 versus 490 in the example), so the comment needs rewording. The icon's y is textPosition.Y - 40, so it follows the text up when the text moves to centre. The gsmRect band is built from the layout right after the text position. It probably depends on textPosition, so it is worth checking that the band still frames the text. A test, if one is written, should confirm that the text's top-left equals half the free space for a given viewport and text size.